On the cash payment page for Cybeno TV, two problems occur. When no decoder is loaded in the shared registration data, the confirmation step crashes where it builds the sale confirmation message, in both the saved-card flow and the new-card flow. It should instead show the message without a currency prefix. Separately, if the user tries to pay through the PGP gateway more than once on the same page, the completion callback is handled once for every earlier attempt. This repeats work for a single payment. Only the latest attempt should react to the callback.

Both confirmation flows read the currency from `FormsDataRegistroDTH.getInstance().decodificador.moneda` directly. If `decodificador` is null, that access throws before the question dialog can appear. The line after it already turns a null or empty currency into an empty string, so an empty prefix is clearly acceptable. I'll guard the `decodificador` dereference and fall back to an empty string, and leave the rest of the message building as it is. The result with no decoder is a body whose "@valor" becomes "25.50", with the amount only. Both occurrences need the same guard.

The second problem is in the gateway submission. Each attempt attaches a new lambda to `webView.OnCompleted` and never detaches it. Unsubscribing would be the textbook fix, but the handler is an anonymous lambda that captures locals from this attempt. Removing it would mean keeping a delegate field and managing it across paths I haven't fully traced. I'd also need to check whether the web view instance is reused or recreated. A smaller, local fix is a per-page counter, `intentoPgp`. Each attempt increments it and captures its own value, and the handler returns at once when its captured value no longer matches the current counter. Stale handlers stay subscribed but do nothing. The cost is that a handler is still added on each retry, which seems acceptable for a page that lives briefly. Since the counter is an instance field, a freshly created page starts over.

Tests should cover two points. First, confirmation with a null decoder shows the prompt rather than throwing, in both tabs. Second, after two payment attempts on the same page, a single completion callback is processed exactly once, by the second attempt's handler. It is also worth checking that a first attempt alone still processes its callback normally.